The hand-written chart components (line, bubble, donut, the chart legend and several others) override BuildRenderTree with a parameter named `__builder`. That double-underscore name is out of step with the naming used in the rest of the C# code, reads oddly, and gets flagged by naming conventions and analyzers. Anyone maintaining these files has to work around it. Please give the render-tree parameter an ordinary name consistently across all the chart components. The rendered markup, attributes, sequence numbers and behaviour must stay exactly as they are today; this is a readability and consistency fix only.

In the line chart, BuildRenderTree opens a `figure` and applies the additional attributes and the root class. When Estado is EstadoDoGrafico.Desenho it builds a `div` holding an `svg`. Inside are a grid group, with value labels added when ShowAxis is set; a curves group with one `path` per series, skipping the ones the `continue` passes over; and a categories group. It then adds Dicas and TabelaDeDados. In any other state it adds EstadoAlternativo. Every call goes through a parameter called `__builder`. The logic is sound, but the leading double underscore is unusual. It is unclear why it was chosen, and it does not fit how the rest of the project names locals and parameters.

The same pattern appears in the bubble chart, the donut chart, the chart legend and probably every other chart component that overrides BuildRenderTree by hand. A fix in one file alone would leave the set inconsistent, so I am renaming the parameter to `builder` in all of them together. That is the name RenderTreeBuilder parameters usually get in hand-written Blazor components, and nothing about these components needs anything special.

I considered silencing the naming warning with a suppression attribute or a pragma, or moving these components into .razor files so the name stops mattering. Suppressing it would keep the odd name and add noise to each file. Moving to Razor would be a far larger change and would put the carefully chosen sequence numbers at risk. A plain rename gives the cleanest result with no behaviour change, so that is the approach.

The rename has to be mechanical. Every sequence number stays as it is, from 0 through 34 in the line chart, and so does every element name, attribute name, attribute value and whitespace markup string such as the "\n\n            " fragments. The comments inside the method also stay. Changing a sequence number would alter diffing behaviour between renders, so I will only touch the identifier. Before renaming I need to check each method for a local variable, loop variable or lambda parameter already called `builder`, since that would clash or shadow. Helpers such as Texto and Rotulo, and the fragments Dicas, TabelaDeDados and EstadoAlternativo, probably build RenderFragments with their own builder lambdas. Those lambdas take their own parameter and do not refer to the outer one, but I still need to confirm that none of them captures `__builder` from the enclosing scope, because a missed reference would stop compiling.

Since the parameter is just the override's argument name, callers are unaffected. The base classes, JalrevanSeriesChartBase and JalrevanRadialChartBase, and ComponentBase define the method signature, and C# does not require parameter names in overrides to match. I should still search the whole project for any leftover `__builder` so none of the chart components is missed.

For tests, the useful thing to lock down is that rendered output is unchanged. That means snapshot or markup assertions on each chart in the drawing state and in the alternate state. For the line chart they should cover the grid lines with and without ShowAxis, one curve path per series not skipped by the `continue` carrying `pathLength` "1" and `fill` "none", and category labels for each category. If such render tests already exist, they should pass unchanged after the rename.